The social menu shows nothing today. It never fetches the player's friends and requests, so the list stays empty. Players should be able to open the social screen and see their social connections, so the menu needs the player's social data behind it.

The social bridge already holds refresh flags and a `SocialComponent`, but nothing ever sets that component. It also has no way to hand the social data to a menu. The Social menu now calls `AttachBridge<SocialBridge>`, asks the bridge to refresh friends, and then converts `_socialBridge.Data` into `FriendVO` items. So the bridge has to be built with a live component and has to expose the data. I give it a constructor that looks up the player's `GameSocialComponent` for the world's authentication session through `GetSocialComponent`. I also add a `Data` property that passes `SocialComponent.SocialData` straight through, so the data is never copied or cached.

Because the lookup happens in the constructor, the session has to exist when the bridges are registered. That probably holds, but it still needs a look. The bridge also has to be registered in `BridgesByType`, and the Social menu has to be added to the registered menus. A small `Print` helper writes to the log. A test should check that a push refreshes the list and that the empty-list label follows the item count.